Undoing an edit that replaces a whole column's or a whole row's values does not restore the final cell. The last row of the column, or the last column of the row, keeps its new value after Undo. Undo should restore every cell in the column or row.

In the undo action for this namespace, the whole-column case builds oldValues by looping i from 0 while i < sheetView.RowCount - 1. The whole-row case does the same against ColumnCount - 1. Each loop stops one short, so the last index is never captured. The column comment says Undo writes back only the captured entries, so that final cell is never restored. The cause is an off-by-one in the upper bound.

The fix is to bound the loops with i < RowCount and i < ColumnCount. I prefer this to special-casing the last cell on the restore side, because the capture should simply match the sheet's extent. The comments should describe full capture. I still need to check that the Undo side iterates over oldValues.Count and not over a count that was also reduced by one. A sheet with zero rows or columns just captures nothing. A test should edit a whole column and a whole row, undo, and assert that the last cell gets its original value back.